The zip test helper can only write each entry's own name as that entry's contents. So no test can build a zip that holds a real Do Not Call list, with one area code and number per line, under a dated FTC file name. We now want to test importing a zipped government list end to end, which needs this. Callers of the helper should be able to choose each entry's text. The existing unzip tests should keep checking that files are extracted and that an entry resolving outside the destination is refused.

Today `MakeZip(path, params string[] entryNames)` opens a `ZipOutputStream`, puts one `ZipEntry` per name and writes the ASCII bytes of that same name as the body. That was enough for the unzip tests, which only compared the extracted text with the entry name. A list import test needs an entry named like a dated `_FTC_Full.txt` file whose body is comma-separated area code and number lines. The helper cannot express that.

I could add an overload and keep the names-only form. But two helpers that differ only in where the body comes from is clutter. Taking `params (string name, string text)[]` keeps every call site to one short expression, and the loop can deconstruct each tuple. The body is still written with ASCII encoding, which covers digits, commas and newlines. The helper stays `internal static`, so another test class in the same assembly can probably call it directly instead of copying it.

The existing tests have to move to tuples. In `UnzipReturnsTheExtractedFiles` I give the bodies "a" and "b", which differ from the names "a.txt" and "sub/b.txt". The assertions on `files[0]` and `files[1]` then show that each returned path holds the right entry's bytes and that the order follows the archive, rather than passing just because a name happens to equal its contents. The `../escaped.txt` case only needs some body, so "x" will do. It must still throw an `IOException` whose message contains "resolves outside the destination".